Our search plug-in cannot put what it finds into the open design. The library-server interface only offers a lookup of a component's display path. There is no call to place an offline vault part, with its child revisions, links, part ID, footprint and parameters. There is also no call to place a simulation model into a schematic. Users need to place found parts and sim models directly from search results.

The library interface in RT_LibraryInterface declares only FindComponentDisplayPath, which returns a BStr. Nothing lets managed code ask the host to place a vault part or a sim model. I'll add two bool-returning methods, each marshalled as I1 to match the host's Delphi-style booleans. The first is PlaceOfflineHWPartIntoDocumentWithParams. It takes the vault GUID and HRID, an IULB_ItemRevision, child revisions and child revision links as IInterfaces, a config-visibility IULB_Folder, the part ID, the footprint GUID and a parameter string. The second is PlaceSimModelIntoSchematic. It takes the vault identity, the model revision, an offline-mode flag and parameters. A separate placement call for the offline case makes sense, because drag-drop objects are already being added for interactive placement, while offline parts need the full revision tree passed in. The method order in this IUnknown interface has to match the host's vtable exactly. I'm appending both after FindComponentDisplayPath, and I still need to check that this is the host's declared order.

Callers need to build the lists. The ADInterfaces class fills IInterfaces, and IUlbConverter turns server revision and folder objects into IULB forms. A converter may return null for an object it does not handle. Callers should filter those out or refuse the placement instead of passing nulls across COM. A test should check that converted child revisions reach the host in order, and that a false return is reported to the user.